Calibration results need a way to mark a world point that the calibration projected into the image, alongside the existing found, estimated and not-found states. Today the ToString of a mapped point throws on any result it doesn't recognise. Projected points should print cleanly, with no marker, like found ones.

ToString switches over WorldMappingResult. Found prints no marker, Estimated prints "*", NotFound prints "x", and anything else throws ArgumentOutOfRangeException. The comment treats that throw as a guard against values cast from outside the enum. Once the enum gains a Projected member, every projected point would hit that throw the first time it is logged or displayed. So the switch needs an explicit arm for it.

I give Projected an empty marker, like Found. A projected point comes from the calibration itself, so it is not a guess the way an estimated point is. I keep the default throw, because out-of-range casts should still fail loudly, and I update the comment to name both unmarked cases. A test should pin down that a Projected value prints exactly like Found for the same camera and point, and that an undefined cast value still throws. Other switches over WorldMappingResult elsewhere probably need the same check.